The client kind for legal entities is getting a new name in the client-type enum. Saving a client has to keep behaving the same: a company with no name still gets the organisation-name prompt, and the KPP is still kept only for companies and dropped for everyone else.

SaveAsync in ClientService checks `data.Type == ClientType.Organization` in two places. The first picks the error text when the name is blank: "Укажите название организации." or "Укажите ФИО клиента.". The second decides whether the KPP is cleaned and kept, or set to null because only organisations have one. The legal-entity member is being renamed to `ClientType.Company`, so both checks must use the new name or the file will not build. I prefer a clean rename over keeping `Organization` as an alias with the same value, because one concept should have one name in comparisons and switches. The meaning of both checks stays the same.

Other uses of the old member across the project also need updating. If client types are stored as strings rather than numbers, existing rows probably need a look or a migration. Tests should pin down both paths. A blank-named company should get the organisation message and a blank-named individual the full-name message. A company's KPP should be kept and still fail validation unless it is exactly 9 digits, and a non-company's KPP should be discarded.